The notice consumers in the sync code no longer build because the push-model and c-mode enums now use different member names. The unknown fallback is `Unknown`, push types are `base` and `bill`, and c-modes are letter codes such as `P`, `B`, `E`, `K`, `S` and `PRICE`. Update the consumers so they compile and keep their current routing and "unsupported type" handling.

Right now `ConsumeNotice` turns `PushType` into an `EHHPushModel` with `None` as the fallback. It sends `BaseInfo` to `ConsumeBaseInfo`, sends `Bill` to `ConsumeBill`, and returns on anything else. The base-info path groups notices by `CMode` and converts each key with `None` as the fallback. Groups that come out as `None` are recorded through `ConsumeNoticeBaseInfoList` with the "not supported" message and then skipped. Those member names are gone from the enums, so I map each one to its replacement. `None` becomes `Unknown`, `BaseInfo` becomes `@base`, and `Bill` becomes `bill`. `@base` needs the verbatim prefix because `base` is a C# keyword. I am not adding a translation layer or aliases. Sibling servers are moving to the same names, and `@base` and `bill` probably match the raw push strings, which lets `ToEnum` parse them directly.

The logic stays the same. A push type that fails to parse lands on the default branch. A c-mode that fails to parse is still reported as unsupported rather than left pending. Other consumers and the sync helper's switch still need a check for any leftover old names. A test should show that the raw values "base" and "bill" route correctly, and that an unrecognised c-mode gets the unsupported message.